The test base class for the launcher form gives tests very little to work with. A test can press a whole key, read a field, and call a method by name. It cannot hold a key down separately from releasing it, hover over or click a button, double-click the file list, feed the form a global hotkey message, set private state, or read a value that the form keeps in a property instead of a field. It also has no way to confirm that a launched file actually ran. Tests covering launching, clicking, navigation and hotkeys need all of these so they can drive the real form the way a user would.

Right now Press builds one KeyEventArgs and passes it to OnKeyDown and then OnKeyUp through Call_, after which it calls Application.DoEvents. Anything that reacts only to the down or only to the up, such as a held modifier, cannot be tested. Field looks up a field with the NonPublic and Public flags and calls GetValue on it straight away. If the name belongs to a property, the lookup returns Nothing and the test fails with a null reference instead of getting the value. The new tests read things like FilePaths and ランチフォルダ, and I am not certain each of them is a field on Form1, so Field should fall back to a non-public instance property when no field matches.

I am splitting Press into KeyDown and KeyUp helpers and having Press call both. Each helper creates its own KeyEventArgs rather than sharing one, which keeps a Handled or SuppressKeyPress flag set during the down event from leaking into the up event. For the mouse I am adding a general MouseCall that reflects a protected Control method by name and invokes it on any control, then pumps messages. Hover becomes a thin wrapper that sends OnMouseHover to a key's button. HotKeyMessage builds a message with id &H312 and a wParam of 1, and invokes Form1's non-public WndProc with it. That way the hotkey path runs without registering a real global key. SetField mirrors Field so a test can plant private state.

Launch tests need to show that a process actually ran. Script writes a small sh file into the box folder, or into another folder if one is given, and the script writes a ".ran" marker next to itself. Script then runs chmod +x on it and waits for that to finish. This assumes a Unix-like test host that has sh and chmod. WaitFor polls the condition, calling DoEvents and sleeping 20 ms between checks, and gives up after 10 seconds. The test's own Assert then reports the failure, so WaitFor does not throw. The paths are wrapped in single quotes inside the script and the chmod arguments, so names with spaces like "Q run.sh" work. A path containing a single quote would break this, which is acceptable for fixtures the tests control.

The tests should pin down several things. Key presses, button clicks and a list double-click each start the right entry, which is confirmed by its marker file appearing. Navigation keys change ランチフォルダ and the form title. Reading a property through Field returns its real value instead of failing.